The part-properties dialog no longer builds against the current `PatternPart.Semantic` enum. It refers to a "mixed" semantic, and the enum now calls that the "anything" semantic. The dialog needs to compile again. It must keep its behaviour: a part with mixed semantics, or the "anything" choice in the semantic dropdown, should still map to and from the correct semantic value.

Right now the dialog uses `PatternPart.Semantic.Mixed` in three places. The first is the constructor: when the starting semantic is Upper or Sole and `part.HasMixedSemantic()` is true, it switches to the mixed value. The second is the switch that picks `m_anythingIdx` in `m_semanticCombo`. The third is the branch that turns that combo index back into `m_semantic`. The combo index is already named "anything", and the enum member that belongs there is probably `Anything`. Other UX code is being moved onto the current enum names and off the old `JPattern` namespaces at the same time.

I'll rename all three uses to `Anything` together, so that loading, displaying and saving stay consistent. If one were missed, a mixed part would either fail to compile or fall out of the switch, leaving the combo with no valid selection. I'm also adding `using Rhino.UI`, as the sibling dialogs do. Which helper in this file needs it still needs a look.

A test should check two things. First, a part with mixed semantics that opens as Upper or Sole should show the "anything" entry. Second, choosing that entry should write `Anything` back to the part.